The DemoFlow sample pages are meant to be read as examples of the AddFlow connectivity API, but the code is hard to follow. Locals and fields carry cryptic names such as `slns`, `nsln`, `arp` and `aBrush`. The list returned for a connected part is called `path`, which suggests a route rather than a component. Each page also applies its template through a redundant cast to `FrameworkElement`. I want these samples to read clearly, with names that say what each thing holds and no needless casts, without changing what any page draws or how it behaves.

This file drives the connectivity demo. The brush array `aBrush` colours nodes by the part they belong to, and falls back to `Brushes.Silver` when the part index reaches the array length. One handler walks `SelectedItems.OfType<Node>()` into `slns` and iterates it as `nsln`. For each one it asks `Connect.GetConnectedPart` for a list it stores in `path`, then paints those nodes with `fillBrush` and a red stroke. Another handler stores `Connect.GetArticulationPoints` in `arp`. In the constructor the template is applied as `(this.addflow as FrameworkElement).ApplyTemplate()`.

None of this is broken. It just fails as teaching material. `slns` and `nsln` read like typos, and `arp` means nothing without the comment above it. `path` is actively misleading, because the result is the node set of a connected part, not a path. I'll rename them to `selectedNodes`, `selectedNode`, `connectedNodes` and `articulationPoints`, and rename the field to `partBrushes`. That name also matches the comments explaining the seven-brush rule.

For the cast, `addflow` is probably already typed as a control that derives from `FrameworkElement`, so calling `ApplyTemplate()` directly should bind to the same method. I still need to confirm the field's declared type and that no `ApplyTemplate` overload or hiding member exists on the AddFlow type. If one did, the direct call could resolve differently. Simply keeping the `as` cast isn't attractive either: it reads as if the cast might fail and yield null, which would only ever surface as a null reference. The same cast appears in the sibling demo pages, so I'll make the same edit there. Those pages also repeat the `slns`/`nsln` loop around `FindSpanningTree` and `FindShortestPath`, so they get the same renames for consistency.

The renames touch only local and private identifiers, and every use of `aBrush` must move with it: both the connected-parts colouring and the biconnected colouring index into it. The bound check stays `part < this.partBrushes.Length`, so index 7 and above still fall back to silver exactly as before. The `Connect.Begin`/`Connect.End` bracketing and the order of fill and stroke assignments stay untouched.

Since behaviour shouldn't change, a test is mainly a regression check. Building the sample diagram and running each command should give the same node fills and strokes as before. Selected nodes' connected parts should be red-stroked with the gradient fill, and the articulation points should be highlighted the same way, including the nodes the comment names, 0 and 11. Parts beyond the seventh should still come out silver. A compile of all three pages confirms the direct `ApplyTemplate` calls resolve.